The run never gets faster. Covering more distance should raise the run speed steadily, doubling it by z = 4000 and levelling off at a maximum factor of 40/15 further on. Coin layout is also too flat. Some coin rows should float high over an outer lane, while others sit on the ground in the middle lane further down the track. Both changes make the run more challenging and varied.

The test file already drives the game through Run and Until steps and reads state via Game.Instance. The new expectation is a speed factor that grows with Runner.position.z. It should be 2 at z = 4000, a linear ramp from 1 if it starts at zero distance. At z = 9000 it should be clamped at 40/15, so there is probably a base speed of 15 and a top speed of 40. I plan to expose this as a getRunSpeedFactor method on Game, recomputed each frame from the runner's z position. Computing it from distance, rather than accumulating it over time, lets the test teleport the runner and read the factor after one short wait. It also makes the clamp easy to pin: 2 to two decimals at 4000, then 40/15 to three decimals well past the cap.

For coins, the level generator still needs a look. After one second, the pooled objects tagged PowerUpCoin should include one at x below -3 and height above 1.5, an elevated row in the left lane. They should also include one at exactly x = 0, y = 0 with z beyond 60. The existing G5 count of 10 coins by z = 95 must still hold, so the new rows must not add coins in the path the runner collects.